The pause-goal confirmation screen refers to error-category and analytics-event names that do not line up with the values the rest of the app passes to HandleTalvotixError and WithEvent. Its error category and completed-step event should match the other wizard screens so the reported data stays consistent.

In PausarMetaConfirmacionViewModel, the catch block passes JaltatixConstants.CategoriaExcepcionController as the category to HandleTalvotixError. The completed-step data layer passes AdobeDataLayerConstants.Events.WizardAndNotificationStepFullOk to WithEvent. Sibling view models use the literal "Client Operation" for the category and the integer 13 for a completed process. These symbols are probably unresolved or drift from that convention. I could define or repair the constants instead, but other screens are moving to literals in the same way. The simplest consistent fix is to pass "Client Operation" and 13 directly, and leave the rest of each call unchanged.

One caveat: the old controller category may not equal "Client Operation". That would change how errors from this screen are grouped, and I accept it as intended alignment. A test should check that a failure reports "Client Operation" with navigateBack true. It should also check that the completed data layer carries event 13 with the flat TransactionId.